The Game scene has no end-to-end tests yet. Nothing checks practice, pause and replay, the official run's single score post, or leaving the game. Those flows should be covered so that regressions in the scene get caught.

The test helper class has Click, Until, Wait and Shown, but Wait goes through Host.Run(seconds). I think that paces real time. A running game waits on nothing outside, so I want a Play(seconds) that calls Host.Step sixty times per second of game time, as fast as it can go. That lets a 20-second round finish quickly. Tapping sprites like "Star" is not a UI click, so Touch calls Host.Touch and asserts that it found the object. On failure the message includes Host.ScreenText() for diagnosis. Touch then plays three frames so the press, the release and the score update all land. ToPracticeGame wraps the path that many tests repeat: click PlayPracticeButton, then wait until the active scene is "Game" and PlayButton is shown.

The new GameTests depend on these helpers. The tests should pin down a few things: the score updates after each touch, the clock stays still while paused, replay resets the score to 0, practice posts no score, and the official run posts exactly once. WindowResizeListener probably moves to a global singleton that creates itself on first use. So the scene layout should stop adding it by hand, so Game-scene listeners find it from Awake.